Wizard intro pages across the device projects each use their own names for page size modes and wizard button IDs and states. Examples are Fill_Parent, Expand, Auto, Back, Prev, Previous_Page and Left. All of them should move to one shared set of names, so the pages stay consistent and each project doesn't keep its own dialect.

This page sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Fill_Parent. In Show it disables the back button through WizardButtonID.Previous_Page. The sibling pages in other device projects already spell these differently, and they are all moving to one vocabulary. For size modes that is SizeToParent or SizeToContents. For the back button it is WizardButtonID.Previous, and the button states are Enabled, Disabled and Hidden. Fill_Parent plainly means sizing to the parent, so I map it to SizeToParent and not SizeToContents. Previous_Page becomes Previous.

The rest of Show stays as it is. That covers the empty Set_Header call, the write-to-EVB button staying Enabled through the IPartWizardEngine cast, and the later per-Show refresh. I keep this as a pure rename and leave the behavior alone. The enum definitions probably need a matching update, and every old spelling has to be gone or the build breaks. A test should check that the page still fills its parent, that Previous is disabled on Show, and that the EVB button stays enabled.